The mirror copy of drugDB12.mdb gets opened with a literal password string typed out at each place it is used. Across the project these literals don't agree: some are empty and some are different placeholder-looking values. Mirror updates should open the drug database with one shared password value. That way they connect reliably, and the password can be changed in a single place.

In this file there are two mirror-update paths. Each builds todr_olCON by calling mainB.ReadConnectDbMain on IniB.Smirror_folder & "drugDB12.mdb", and each passes the password as an inline string literal. Yakusoku.mdb, opened just before it, is given an empty password. Elsewhere the same drug database is opened with other literals: an empty string, "DB_PASSWORD", and a few different bracketed strings. If the mirror is really protected by one password, these mismatches probably make some Open calls fail. Any literal here also has to be edited by hand at every site.

My plan is to replace every drugDB12.mdb password argument with a single shared value, C_drug_pass. The two sites in this file change, along with the matching sites in the other forms and in the form that calls ReadConnectDbMain directly. I considered changing ReadConnectDbMain to work out the password from the file name, but I'm rejecting that. Other databases get "" through the same function, and an explicit argument keeps each caller readable. I still need to confirm that C_drug_pass is declared somewhere every caller can reach it, and that its value matches the real mirror password. A test should open the mirror drugDB12.mdb through both paths in this file and check that Open succeeds.